On the email options page, saving any setting without retyping the mail password wipes out the stored password. The password box is never filled in when the page loads, so every ordinary save replaces the password with an empty one and outgoing mail breaks. A blank password box should leave the stored password as it is.

In Apply_Click the handler copies every field into GlobalConfigData, and that includes the password. It always passes MailPassword.Text through CryptPassword.Encrypt and writes the result to email_passwd. The box is never populated on load, so its text is empty unless the user types something. A save made only to change, say, the mail server therefore stores the encryption of an empty string over the real password. The cause is that an empty box is treated as a real value. I plan to guard the encrypt-and-assign with a length check, so a non-empty entry replaces the password and an empty one leaves the config key alone. That follows the charset's existing special treatment. The alternative is to echo the stored password back into the form, but that would put the secret into the page. It also means a user cannot clear the password to empty through this form, and the summary comment has to mention the password next to the charset.

The device page is to get the same blank-means-keep pattern for the WMI password, so the two pages will behave alike. The test should save once with a password, then post again with the password field empty and a different server. It should assert that the new server is stored and that email_passwd still decrypts to the original value.